Tapping one of my own circuses on the map should bring up that circus's own menu: its online status, tickets accumulated, collect and promote options. Today the menu does not show that circus's details on a tap. The player needs them to manage each circus.

In OwnCircusLevelSelectionView, each circus button gets the shared onClick actions copied from onClickSharedActions. Its onClickEvents handler is wired to NotifyUserSelectedLevel, which treats a tap as a plain level selection. As a result, the menu never learns which circus was tapped, so it cannot fill in that circus's indicator, ticket count or panels. I will wire onClickEventFullInformation to ownCircusMenu.ShowCircusInfo instead. That handler receives the full button information and can show the right circus. The -= before += stays, so setting up the same button again does not stack handlers.

The view's shared actions also have to open the menu. Scene setup will add a call to OpenOwnCircusMenu, and the player then enters the circus from the menu's open button. I still need to check what NotifyUserSelectedLevel did beyond selection, in case some listener relied on it. A test should tap an own circus and check the menu labels, for example "Online" and "3 / 50" with a stored count of 3. It should also check that the collect and promote panels are active, and that the mode only switches to TEST_OWN after OpenCircusButton is clicked.